The creator-pack list reply (packet 205 with type 12) is checked twice: once in the packet tests with a placeholder "creator" payload against a bare main menu, and again in the wiring test with real pack data. The menu-side checks should live only in the realistic wiring test.

Right now the packet test spawns a `MainMenuScreen` next to the `ShopItemScreen`. It sends 205/12 with the string "creator" and one empty `ed`, then asserts that `menu.shopType` is 12 and that `boughtItems` holds a single entry. That payload isn't what a real creator shop sends. The `CreatorPacksListWithTheBoughtOnesAndTheOneJustBoughtMarked` wiring test already sends 205/12 with two real packs (Fire and Ice), but it calls `Menu()` and throws the result away. So the menu-side effect of that realistic packet is never checked there.

I'll drop the creator send and its asserts from the packet test, along with the now-unused menu spawn. I still need to confirm nothing later in that test reads `menu`. In the wiring test I'll keep the screen `Menu()` returns. After the existing pack and index checks, I'll assert that `shopType` is 12 and `boughtItems.Length` is 2, so the menu state matches the two packs just sent. The VIP (205/6) and bought-items (205/5) checks in the packet test stay as they are.